The graph object tests promise more than they check, and they miss some behaviour we care about. A turned block instance should turn the circles and arcs inside its definition, not only its straight geometry. A script icon's bounds should be in CAD units, not marker pixels. After a rotate command is cancelled, the next draw command's Abort should remove only what that command drew. The suite also needs to survive snap points no longer reporting their mode. Test names should match what they verify, and tests should not leave global handler state in doubt for the others.

Today the block tests cover hit selection, grips and snapping, but nothing renders a rotated instance whose definition holds round geometry. I want a test that builds a definition "Round" with a circle of radius 4 centred at (10, 0) and a quarter arc of radius 4 at the origin from 0 to 90 degrees. It places an instance at (50, 50) and sets Rotation to 45. Turning (10, 0) by 45 degrees gives about (7.07, 7.07), so the circle's centre lands near (57.07, 57.07), and its top should carry ink 4 units above that. The arc should then span 45 to 135 degrees around (50, 50). So there should be ink at (50, 54), its 90-degree point, and none at (54, 50), where the unturned arc used to start. That last check is what catches an arc whose centre is turned but whose angles are not.

The snap test checks the count of ten snap points and also counts those whose Mode is GMN_INS. The snap point class is dropping its Mode and Owner properties, so that second check can no longer compile and has to go. The count of ten, one insertion point and four corners per instance, still carries the intent.

The test that cancels the rotate form already checks that the temporary "AnglePoly" is gone, CMDActive is off and no FRotateGraphObject stays open. What it does not check is whether any state leaks into the next command. I'll extend it: start a PolyLine, click twice, expect two graph objects, then Abort. Assert.Same on the single remaining object then proves the Abort removed the polyline only and left the block instance alone. If the cancel path leaves a stale object reference behind, this is where it would show.

The elliptical arc test is called "...MovedAndCopied", but it only calls MoveDelta and MoveEnd and never asserts anything about the move. I'd rather rename it to match what it really checks, drawing, hit selection and copying, and drop the unchecked move. I am not adding a weak move assertion just to keep the old name. For the script icon I'll add a bounds check. GetBounds must contain the insertion point (100, 75), and its width must fall between 2.9 and 3.1. By the scale the comment assumes, that is a 12-pixel marker measured as 3 units. A width in pixels would fail this plainly.

The handler test registers a CountingHandler under "door" and tries to undo that by registering Nothing in a Finally block. It then asserts that "door" no longer yields a CountingHandler. Registering Nothing probably does not put back whatever "door" resolved to before, so the test may be changing a key other tests rely on. Its last assertion pins down the registry's reset behaviour rather than drawing. I'll use a key of its own, "counted", that nothing else draws with, and drop the try/finally. Leaving that key registered affects no other test. The assertion that stays is the real point: with one "counted" icon and one "window" icon, the handler draws exactly once.

Alongside this, other suites lose checks that depended on API going away. Examples are the base class's AE properties and several window-overlap helpers. The mouse tests get stricter about the grip Abort and the reversible frame. I'll keep this file consistent with those removals and make sure nothing here still touches Mode, Owner or the AE getters.